Three string-pattern cases go wrong today. A back-reference to a position capture, such as %1 after "()", is compared as if it were text. Returning captures while one is still open does not raise the invalid-capture error. A pattern containing ")" is treated as plain text, so find takes the literal-search fast path. Each case should behave as Lua patterns do.

The back-reference matcher gets the capture's index from CheckCapture, reads its length from `_capLen`, and compares substrings whenever `_src.Length - s >= len`. A position capture stores the negative CapPosition as its length. That bounds test then passes trivially, and CompareOrdinal gets a negative length, which probably throws or at least is wrong. The existing comment even says the outcome depends on len. The fix is to guard with `len >= 0` so that a position capture never matches as a back-reference. I am not adding a special case inside CheckCapture, which should keep validating only the index and rejecting unfinished captures. When the capture list is yielded, a CapUnfinished entry is currently passed on as if it were a finished substring. It should raise Err_InvalidPatternCapture, because an unclosed capture is a pattern error.

The special-character check lists "^$*+?.([%-" and leaves out ')'. So "a)" counts as plain and skips pattern compilation, and its unbalanced-paren error never surfaces. Adding ')' fixes that. Tests should cover three things: a %1 back-reference to "()" that fails to match, an unclosed capture that errors, and find("a)") reporting the pattern error.